When saving financial accounts or their details fails, the transaction is rolled back but the error that reaches the caller has an empty message. Even our own validation text, such as the invalid-account-id message, is lost, so users and maintainers cannot tell what went wrong. Failures should still roll back, but they should surface the actual reason.

Each of the three transactional methods in this financial-account class catches Exception, rolls back, and then throws a new Exception built from an empty interpolated string. The caught ex is never used, so both database errors and the deliberate "ای دی حساب اشتباه است" thrown inside the try for a bad account id come out blank. The comments next to the commit and that throw describe this empty-message behaviour and will need rewording.

I want to keep the rollback and keep wrapping in a plain Exception, since callers probably catch Exception and show its Message. So I'll pass ex.Message into the new exception rather than switch to a bare rethrow, which would change the exception type callers see. The inner exception and stack trace are still dropped, so callers get the message text and nothing more. The same empty-message pattern appears in other use-case classes and needs the same fix there. A test should force the invalid-id path and assert that the rethrown message equals that Persian text and that no row was saved.